Listing the experiments of a storage shard through the group table's Read does not work. It should return one entry per experiment that has sample measurements, with name, application types, measurement count, first and last times and tags, so callers can browse experiments.

Read queries the Measurement table for sample rows grouped by ExperimentId, newest first. It passes an object array variable that is always null as the query's argument list. Because that is a typed array rather than a loose value, the params parameter of Query probably receives a null array instead of an empty one. The binding code then likely dereferences it and fails before any row is returned. The query has no placeholders, so the argument is useless anyway. I will drop the variable and call Query with only the SQL text. I prefer this to passing an empty array, because nothing needs binding.

A test should write two measurements for one experiment and one for another, plus some tags. It should check that two experiments come back. The shared experiment should keep its details, a count of 2, first and last ticks of 100 and 200, and the tags blue and red, with the duplicate and blank tags dropped. The tag handling and detail filling live in the rest of Read, and I still need to confirm them.